The lazy getters that obtain KRC services each build the service factory a little differently. In the async edit accessor the factory is stored as a plain object and cast to IKServiceFactory inline, and other getters name it krc or factoryOBJ. I want one consistent, strongly typed pattern across all of these getters so they are easier to read and maintain.

Right now the _asyncEdit getter creates a KrcServiceFactoryClass and stores it in an untyped object called tmp. It then casts that to CrossKrc.IKServiceFactory just to call GetService("WBC_KrcLib.AsyncEdit", "KrcFileLib"), and releases tmp if it is a COM object. The _asyncFile getter has the same shape. The sync getters already hold the factory as a typed Cross3Krc.KrcServiceFactory, but they call it krc, and the async module getter calls it factoryOBJ. I'll type the local as CrossKrc.KrcServiceFactory, name it factory, and call GetService on it directly. This matches how the sync getters already call GetService without any cast. I'll apply the same rename to every sibling getter.

Behaviour should stay the same. The service names, the target cast to ICKAsyncEdit2, the null-guarded caching and the conditional ReleaseComObject are all unchanged. The one thing I need to confirm is that KrcServiceFactory in the CrossKrc interop exposes GetService. The code does not show this, because the sync getters call it on a typed Cross3Krc factory, not a CrossKrc one. A build plus a smoke test that AsyncEdit still returns a non-null, cached instance is enough.